Tests that drive the running program can be held up or made flaky when the program tries to reach its web addresses during a test run. Those calls should fail at once instead of waiting on the network. Each test class also repeats the same program-start and main-window setup, which should live in one shared place.

The harness copies the data and image folders into WorkDir, makes WorkDir the current directory, and starts the UI thread. Nothing stops the program from reaching out to its web addresses while tests run, so a test can wait on the network or depend on it. I point Net.WebRequest.DefaultWebProxy at a port on 127.0.0.1 that nothing listens on. Requests that honour the default proxy then fail immediately and stay on this machine. I set it before the UI thread starts so the first request is covered. Any code that builds its own proxy probably bypasses this, which still needs a look. A test should check that a network-dependent step, such as the start-up network question, finishes quickly.

ListTests, DesktopTests, SettingsTests and StartTests each repeat a constructor that calls Harness.Start(). Three of them also repeat a private Main property returning Sub_Main.MeForm. I move both into one MustInherit base class that these classes inherit, with Main made Protected so subclasses still see it. StartTests gains Main without needing it, which does no harm.